The Facebook share tests only check that a "Message successfully posted" alert exists somewhere in the recorded alerts. That passes even when the alert is duplicated or accompanied by extra alerts. The tests should require exactly that one confirmation alert, so that duplicate or spurious popups after posting are caught.

Today both share tests use Assert.Contains over EtceteraAndroid.Alerts with a predicate on the message. In the first test, a separate Alert() call comes after the coin check and probably consumes or dismisses the pending alert. Because of Contains, a second "successfully posted" alert, or some unrelated error alert, would go unnoticed. I want each test to assert the message of the one alert that appears.

In the first test, Alert() probably already returns the pending alert's message and checks it is the only one. So I compare its return value with "Message successfully posted" right after the post, and I drop the later bare call. I still need to confirm that Alert() enforces a single alert and clears the list, and that the Progress.Coins assertion of 3 does not depend on the alert being dismissed first. The second test ends right after posting, so Alerts.Single().Message is enough there. It fails loudly if zero or several alerts are recorded.